Device handling breaks in two situations. When a device is disconnected and the final "off" report fails to write, the device never gets closed and stays open. When identify is running and a new device, such as a dongle, is plugged in while the "switch everything off" writes are in progress, the identify loop can fail partway and the chosen device never blinks. Disconnect should always close the device. Identify should finish despite devices coming or going during it. Tests should cover both cases.

Right now DisconnectDevice starts a thread-pool task that awaits SendBuffer with a black colour command and then calls device.Close(). If that write throws, Close is never reached and the device stays open. IdentifyDevice loops over ConnectedDevices directly with foreach and awaits each off write. Device scans add entries to that same list, so a device plugged in while a write is pending changes the collection during enumeration, and the next step of the loop probably throws. SendToAll has the same issue in its ForEach over ConnectedDevices.

The fix for disconnect is to put Close in a finally around the off write. For the loops, I iterate over a ToList() snapshot of ConnectedDevices rather than adding locking around the list, which would reach into every place that touches it. A device plugged in mid-identify then just misses the off write, which is acceptable. A device removed mid-loop still gets its write attempted, and for a closed device that write would likely fail with ObjectDisposedException.

The tests work against HidStub, which needs a public OutPath for a device's output file. For disconnect, I make that path a directory so the off write fails. Then I wait until a later SendBuffer throws ObjectDisposedException, which shows that Close ran. For identify, I make the flag's output a FIFO through a mkfifo P/Invoke, so the flag's write blocks until it is read. While it blocks, I plug the dongle and wait for three connected devices, then read the FIFO. The checks are that the flag got exactly one Off and the orb got Off followed by WhiteBlink.